Thunder timing and cleanup are off. Every bolt's thunder clap plays after the full maximum delay, whether the bolt is close or far. A bolt left visible when the effect resets stays on screen. A far-off storm that starts while the component is running does not kick off its first clap promptly. Thunder should lag in proportion to how far the bolt is, resets should leave no bolt showing, and a new far storm should clap on the next update.

The clap delay runs the offset length through Mathf.Lerp(maxPlanarDistance, distance, …). Lerp clamps its third argument to 0..1, so any offset of a unit or more returns the far value. That value then goes into a second Lerp that also clamps, so clapSoundTimer always ends up at clapSoundDelayMax. The intent is to find where the offset length falls between the near and far bounds, and that is Mathf.InverseLerp with the same arguments. Its result already lies in 0..1, so the existing Lerp(0, clapSoundDelayMax, …) works unchanged. An offset below the near bound gives zero delay and one beyond the far bound gives the full delay. If distance equals maxPlanarDistance, InverseLerp returns 0 and the thunder is immediate, which is acceptable. I also update the comments, which currently describe the clamping bug.

The reset clears boltTimer, clapTimer and intervalTimer, but it never hides thunderBoltRenderer, so I deactivate its GameObject when the renderer is present. In the far-source branch, the epsilon kick is guarded by !this.enabled. That code probably runs while the component is enabled, so the guard likely never passes and the first clap never fires. The real condition is "no cycle or clap pending", so I check intervalTimer <= 0f together with clapTimer <= 0f. Tests should cover three things. First, the delay: zero at the near bound, clapSoundDelayMax at the far bound, and proportional between them. Second, the renderer is inactive after a reset. Third, epsilon is set only when neither timer is running.